In ExpandedView, the field that tracks whether the panel is expanded or collapsed is called just `b`. Readers have to scroll to the doc comment to learn what it means. It should have a self-explanatory name so the toggle listener and the Update logic read clearly. Behaviour must stay exactly the same.

Right now a bool `b` defaults to true. Its summary comment explains that true means open at y 0 and false means closed at y 1456. The Toggle's onValueChanged listener in Start copies the toggle value into `b` and swaps the enabled state of `image_guan` and `image_kai`. Update then compares `b` against true and false to decide whether `rect.localPosition.y` should move toward 0 or toward 1456. The logic is fine; only the name hides the intent. Renaming it to `open` matches the existing comment's wording ("true means open"), so the comment stays accurate as is.

This is a pure rename. The initial value, the listener body and both Update branches keep their meaning. The field is private by default, so nothing outside this class should reference it. I'll still search the project for other uses, and because Unity serialization doesn't apply to a non-public, non-[SerializeField] field, no scene data is affected. No new test is needed beyond confirming that the panel still opens and closes the same way.